The Arizona Form 350 screen, which handles taxpayer and spouse names with their airlines in az_cr350, is out of step with the other Arizona screens. It still sits in the old DorreNex namespace. It also still builds its context menu and buttons, wires its help item and rounds amounts through the older helpers. The Schedule A NR and 140NR screens are being moved into the AZ namespace and onto the JALVOTIX-named menu, handler and rounding helpers. This screen should join them so the AZ screens live together and use the same shared pieces.

Today the Form 350 screen is declared in NorsaVo.ZentaNex.DorreNex. In its constructor it creates a ZenneVio object and uses it to generate the add button (cmd350Add). The helpToolStripMenuItem click is wired to OLTProcess_ContextMenu. The amount-parsing helper converts the string with Convert.ToDouble and passes the result through BraneNo.OLTRound. Sibling screens such as Schedule A NR and 140NR are moving to NorsaVo.ZentaNex.AZ, bring in NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, and use JALVOTIXFedContextMenu. If this screen stays behind, the AZ screens are split across two namespaces and two sets of helpers.

I will follow the sibling screens exactly. I change the namespace to AZ and add the OLTSTAZCorpPDFAudit using. I construct a JALVOTIXFedContextMenu where ZenneVio was, and keep calling GenerateAddButton on it. I point the help item at JALVOTIXProcess_ContextMenu and round through BraneNo.JALVOTIXRound. Schedule A NR likewise swaps only its help handler and keeps OLTResetScreen_ContextMenu, OLTDeleteScreen_ContextMenu and OLTScratchpad_ContextMenu. So I leave the reset, delete and scratch-pad handlers on this screen as they are rather than renaming everything. I did consider keeping a DorreNex alias, but that would leave the split in place.

Several things need checking. JALVOTIXFedContextMenu must expose GenerateAddButton, not just GenerateContextMenu and GenerateSaveButton. A JALVOTIXProcess_ContextMenu handler must exist on this form or its base class. JALVOTIXRound must behave the same as OLTRound. The designer partial and anything that refers to this form by its DorreNex name probably need the namespace change too. A test should open the screen and confirm that the add button appears and responds, and that the help menu item fires. It should also check that an amount such as "1500" still comes back as 1500.0 after rounding.